In the AutoUpdate tests, the helper that stages a temporary executable makes every caller pass a file name, and every caller passes "App". The parameter carries no information and adds noise to each test. The helper should always produce a file named "App", so tests only say which folder to use and which file to copy.

Right now `Executable(folder, name, source)` builds the path by combining `Temp`, the folder and the given name. It creates the directory, copies the source there, and sets the Unix mode to user read and execute. Every call passes "App": the relaunch test's script, and both `/bin/sleep` copies in `WaitsOnlyForProcessOfSameExecutable`. In that second test the fixed name matters, because the two processes are meant to share a name and differ only in folder. The `sameName` variable shows that. Hard-coding "App" inside the helper makes that shared name a rule of the helper rather than something each call has to repeat correctly.

I'm dropping the `name` parameter and using "App" in the `Path.Combine` call. Keeping the parameter with a default value would also work, but with no caller that needs a different name it is just dead flexibility. There are three call sites, all in this file, and each loses its "App" argument. Nothing else should use this private helper. The tests' assertions stay as they are. What still has to hold is that the waiting test starts two executables with the same file name in different folders, so it can show the updater waits only for the process whose full path matches.